Picking in the 3D view is still set from an old, scattered set of pick-type values: INTERNAL, CLICK, Point, Face, Pick, ePickModel and many others. The auxiliary construction commands should pick against lines in steps two and three, consistent with the newer, smaller pick-mode vocabulary the rest of the commands are moving to.

Right now SetStepTwo and SetStepThree in this base auxiliary command set Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.INTERNAL before checking eg for null. They then set mStep and call ShowCurrendStatus. INTERNAL is one of many legacy pick types. Across the commands, those types are being collapsed into a few modes such as all, solid, lines and wireframe. For a construction-line helper that snaps in its second and third step, lines is the fitting mode. The derived auxiliary command that overrides steps two to four and adds steps five and six gets the same substitution, so both behave alike.

I keep the assignment before the eg null check, as it is now, so the pick mode is set even when eg is missing. mStep handling stays untouched. Other files that still reference the old members, and any BeaverDll.Common import the new enum may need, probably need a look. A test should show that after each step transition mPickTyp equals lines.